Running the print tests under Mono leaves files behind in the system temp folder. After each print, a file holding the printer's PPD description stays there, so repeated runs slowly fill the temp folder with copies. The tests should clean up after themselves and leave the temp folder as they found it.

The Print helper in PrintTests records which PDFs already sit in Folder. It then drives the print dialog through OnUI and polls until a new PDF appears and `lpstat -o PDF` reports an empty queue. Nothing watches the temp folder. When Mono prints through CUPS, it gets a link to the printer's PPD, which lands in the temp folder, and nothing removes it. I can't predict that file's name, so I'll snapshot the temp folder's files before OnUI and compare afterwards. I'll delete only new files whose first line matches "*PPD-Adobe", so any unrelated file that happens to appear meanwhile survives. The check goes right after the dialog closes and before the wait for the PDF.

This belongs in Print, not in the harness's per-OnUI cleanup. That cleanup only deletes paths handed out by TempFile, and the PPD file comes from Mono, not from the test. A test should run Print and then confirm that no new PPD file remains in the temp folder. I'll need to check whether an empty new file breaks the match, since FirstOrDefault returns Nothing there.